The direct URL setting accepts a brinerex link whose host is some other site, as long as a printhub.example name appears later in its path. Such links must be rejected like any off-domain URL. Separately, after a user enters a server that can't be reached, resetting and entering a working server must still connect.

UrlRegex and ProtocolRegex capture the host with `.+` before `.printhub.example`. That pattern also matches slashes, so a brinerex link on other.example whose path contains a printhub.example segment passes, and its captured "host" includes that path. I am limiting the host capture to characters other than slash, backslash, question mark and hash. This keeps the existing regex approach and avoids adding a separate Uri parse step. The test for this goes into the existing Reset block, next to the off-domain https case. It asserts that the field stays enabled and that no DirectUrl preference is stored.

For the unreachable server, I type a down.printhub.example URL, then click Reset and enter the local server. The test asserts that the field is disabled, that DirectUrl holds the local URL, and that the server logs connect_instance for the room. My guess is that a pending connection attempt to the dead host could otherwise hold the socket state. The SocketWorker side still needs a check of how an obsolete or still-connecting client gets replaced.